The code in Codice.GitRepo that finds branches and tags missing from Git mapping storage no longer builds. It still treats the results of storage.GetBranchMapping and storage.GetTagMapping as plain strings, but those lookups now return a richer foreign-reference value. Callers should be updated so detection and pushing of missing branches and markers keep working.

Right now four loops keep the mapping lookup result in a local string, sMapping. Two of them build missingBranches and missingMarkers. The other two walk those lists again when pushing. Every loop uses the result only as a null check. A branch counts as missing when it has no mapping and its Changeset is not 0. A marker counts as missing when it has no mapping. In the push pass, a marker is handled only when it has no mapping and storage.HasChangesetMapping(marker.Changeset) is true. The storage methods now return TranslatedForeignReference, so assigning the result to a string fails to compile.

The smallest fix is to change the local's type and keep each null check exactly as it is, so the conditions stay the same. I could drop the local and test the call inline, but keeping the variable stays close to the present shape and still lets a later change read the reference's fields. A test should check that an unmapped branch with a nonzero changeset is reported, that a branch at changeset 0 is not, and that a mapped tag is skipped. I should also look for other callers of these storage getters that expect a string.